Changing the font on the bordered text box leaks a device context every time, because the window DC used to measure text is never released. Controls whose font changes often slowly exhaust GDI resources. Font-driven height measurement should keep working without leaking handles.

Right now BorderTextBox_FontChanged wraps Graphics.FromHdc(GetWindowDC(Handle)) in a using block. Disposing the Graphics does not hand the DC back with ReleaseDC, so each font change leaks one window DC. A comment in a sibling control even says so. I could add a ReleaseDC import and call it in a finally block. The simpler fix is CreateGraphics(). It gives a Graphics whose Dispose releases the DC itself, and the text measurement stays effectively the same, since only the font matters for MeasureString. That also lets me drop the GetWindowDC DllImport. CreateRoundRectRgn still has a use, so it stays.

The same pattern appears in several other controls: the lookup box, both TextBoxs variants and CalenTextBox. I'll fix them all the same way and remove their imports and the stale "not released" comments. CreateGraphics forces handle creation, but so did reading Handle before. A test should change the font many times and check that the GDI object count stays flat and that the height still follows the measured "Řg" size.